When a download fails partway, DownloadFileProgress only logs the error and returns normally. Callers cannot tell it failed, and a truncated file can stay on disk and look like a finished download. Failed downloads should leave no file behind and be reported as failures to the caller.

Right now DownloadFileProgress catches every exception, traces it when isDebug is set, logs it through AppLogger, and returns normally. Callers therefore see success. One view works around this by checking File.Exists afterwards, but the FileStream is opened with FileMode.Create before any content is read. A connection that drops mid-body leaves a partial file, so that check passes anyway. I keep the logging and rethrow. Before rethrowing, I delete the file, but only if this call got as far as creating it. I track that with a flag set right after the FileStream opens. If the request itself fails, no file has been created, and I must not delete anything, which probably includes a file that existed from earlier.

One edge case is that the delete runs inside the catch, after the using FileStream declared in the try has already been disposed. So File.Delete does not meet a file that this call still holds open. Callers now have to catch. The install view wraps the call in try/catch/finally and hides the progress bar in the finally. The card handlers restore the button and show an alert. A test should serve a response that declares more bytes than it sends, then aborts. It should assert that an IOException surfaces and that the file does not exist.